Every serialized protocol message writes a version value of 5 into the third slot of its header, and that number is hardcoded in the base protocol class. The header should instead carry the client's configured version, so that a version bump means changing one setting and not hunting for literals.

Right now the base protocol's Serialize writes three signed 16-bit values in order: GetProtocol(), GetSubProtocol(), and then a bare 5. The comment says "then 5", so the meaning of that third field is not stated anywhere in code. It is really the protocol version the server checks. When the version changes, someone has to know to edit this literal, and it can easily drift from whatever version the rest of the client assumes.

I'll read it from Config.VERSION_ID in MisaVio.socket.config and add that using directive. I'll also reword the comment to call the field the version. The header layout and order stay the same. Config.VERSION_ID has to exist and fit WriteSInt16's parameter type, which I still need to check. Its value should be 5 so the wire bytes don't change today. Subclasses that override Serialize probably call the base method, so they pick this up automatically. A test should serialize a simple protocol and assert that the third int16 equals Config.VERSION_ID.